Cache URLs built from request parameters are not encoded consistently. Some builders leave parameter values raw, parameter keys are never encoded, and one builder can fail when a listed key is missing from the dictionary. Keys or values containing characters such as '&', '=', or spaces corrupt the generated URL or cache key. Every builder should encode keys and values the same way, and a missing parameter should be tolerated.

There are several builders that assemble a query string. Some walk an explicit key list and append `key=value`. Others loop over the whole collection, either through a dictionary enumeration or through `GetKey(i)`/`Get(i)` on what is probably a NameValueCollection. The values are run through `HttpUtility.UrlEncode` in most places, but one keyed builder appends `paramList[key]` raw, and the full-collection loops append the key raw. A key or value containing '&' or '=' therefore changes how the string splits. The dictionary-based keyed builder also indexes `paramList[key]` directly, which probably throws when the key isn't present. I'm guarding that with `ContainsKey` and passing null, which `UrlEncode` should turn into an empty value, so the output keeps `key=`.

In the full-collection loops, keys come from the data itself, so I encode them there. In the keyed loops the keys come from a configured list, and I'm leaving those unencoded for now. Encoding could change existing cache keys, so callers that compare or persist them are worth checking. Tests should cover values containing '&', '=' and spaces, keys containing the same characters in the full-collection paths, and a listed key that is absent, which should produce `key=` and not an exception.